The scan button's state handler is tied to scans starting and stopping. That misses the moment when a reference point becomes set or unset. The button should update when the reference point set state changes, so it reflects whether scanning is actually possible.

Right now ScanButton subscribes OnScanningEventState to TSfsManager.OnScanStartStop, alongside OnScanningEvent on that same event. OnRefPointChange goes to OnReferenceUpdated. So the state handler only runs when a scan starts or stops. It never runs when a reference point is established or cleared, which is probably the condition the button's enabled or visual state should follow. I want OnScanningEventState driven by a TSfsManager event that fires when the reference point set status changes, OnRefPointSetChange. I'm not reusing OnRefPointChange, because that one already feeds OnReferenceUpdated and likely fires on every point update rather than on the set/unset transition.

The unsubscribe in OnDestroy has to move to the same event, or the handler leaks or a stale unsubscribe does nothing. The event itself and its raising logic in TSfsManager need adding or checking. Its delegate signature must match OnScanningEventState. A test should check that setting and clearing the reference point updates the button, and that destroying the button detaches it.